The routine that finds the earliest injection time and combines it with QAStartDate is hard to read. Every call to VB6Helpers.Hour, Minute, Second, Year, Month and Day is wrapped in an explicit (int) cast before going into TimeSerial or DateSerial. Those casts add nothing, make the date arithmetic look more delicate than it is, and slow down review. Other files have the same kind of noise. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same, down to the same times, the same seconds dropped, and the same fallback to the current time.

Right now each injection time is reduced to its clock time with TimeSerial(Hour, Minute, Second), and the first usable one seeds the minimum. If no minimum is found (the zero date), the code uses NowLocal() truncated to hour and minute and sets strType to "u". Finally it rebuilds the value as DateSerial(Year, Month, Day) of QAStartDate plus TimeSerial(Hour, Minute, 0), going through DateToDouble and DoubleToDate. Every component accessor is cast to int on the way in. My reading is that the accessors probably already return int, so the casts are identity conversions. Before dropping them I still need to confirm the return types, and confirm that TimeSerial and DateSerial have no overloads that a different argument type would select instead.

I'm dropping the casts rather than, say, wrapping the arithmetic in a helper. The aim is pure readability, and adding a new abstraction would change more than it clarifies. The compiler is a useful guard here. If any accessor returned a wider type such as long or double, removing the cast would stop the build rather than silently narrow the value. The risk left is overload resolution, which is what I'm checking. The same sweep covers redundant casts in other files: (dynamic), (decimal?), (int?), (string), (IDataParameter) and (object). Removing (dynamic) in particular can change which overload binds, so those call sites still need a look.

The arithmetic itself is untouched, so a test should pin the existing results. Given injections at 08:15:42 and 07:50:10 with a known QAStartDate, it should return that date with 07:50:00, seconds zeroed. When no usable injection exists, it should fall back to the current hour and minute on QAStartDate's day, with strType set to "u".